The Glutton2 prefab built in LevelContents is missing its armour setup. It has no armour pieces and no sparks effect assigned, so the armoured variant has nothing to show when it spawns. The armoured Glutton should display its armour, and its core and helmet should spark, like the controller expects.

The Glutton2 builder scraps the Glutton prefab with a Glutton2_Controller and silences all three footstep sets. It then adds the melee tree and swings. It never fills `ArmorPieces` or `sparksForArmor`, so probably the controller either hits null references or shows nothing when it switches to the armoured type. I fill `ArmorPieces` from the existing children "Armor", "ArmorCore" and "ArmorHelmet", found with `Child`, and keep that order, because the controller indexes them: the core is at 1 and the helmet at 2, and those are the ones that spark. Each piece starts inactive, so normal and pale Gluttons don't show armour, and the controller turns them on for the armoured type.

For the sparks I use `PlayerRig.Placeholder("Sparks", 0)`, like other placeholders, rather than building a particle system here. I still need to check that `Child` throws or reports clearly when a name is missing. A test should confirm there are three pieces, in order, all inactive, and a non-null sparks object.